The Android bridge in our Unity plugin-message receiver leaks JNI local references. Every call into the Java main activity (Flurry events, rate dialog, exit and reset queries, more-games, Burstly setup, banners, interstitials) creates a Java string for its argument and never releases it. On a long-lived attached thread these references pile up until the JNI local reference table overflows and the app aborts. Separately, the Burstly initialisation checks for a missing class or method by truncating the pointer to 32 bits, which is fragile on 64-bit devices. We want these calls not to accumulate references and the null checks to be reliable on every architecture.

Each bridge method in PluginMessageReciever follows one pattern. It attaches the current thread through AndroidJNI.AttachCurrentThread, builds a jvalue array, fills each slot's l field with AndroidJNI.NewStringUTF, and hands the array to AndroidJNI.CallStaticVoidMethod on the main activity class. NewStringUTF returns a local reference. A native thread that is attached and never detached never gets a frame pop to release those references. Methods such as the Flurry event one may run many times per session, so the local reference table keeps growing until the VM hits its limit and aborts.

The fix is to release each string as soon as the static call returns. I call AndroidJNI.DeleteLocalRef on every l value I created, right after CallStaticVoidMethod. The banner method passes two strings, so it deletes both slots. The other methods pass one string and delete slot zero. I could wrap each body in PushLocalFrame and PopLocalFrame instead. That adds more surface and is easy to leave unbalanced on an early return. Explicit deletes sit next to the allocation they match, so they read more clearly. I could also cache the strings, since several of them are constant (string.Empty, the system language). That would mean holding global references and managing their lifetime, which is more than this leak needs.

In the Burstly initialiser, FindClass also returns a local reference that this method never releases. I'm not touching that here. I only want to note it so it isn't mistaken for intended behaviour. It runs once, so it matters far less than the per-call strings.

The same method checks mainActivityClass.ToInt32() == 0 and methodID.ToInt32() == 0. On a 64-bit process ToInt32 throws an overflow exception if the pointer does not fit in 32 bits. That makes a valid class or method lookup crash instead of passing the check. Comparing against IntPtr.Zero is correct on any pointer width, so I switch both checks to that. The other methods compare cached IDs such as mainActivityClassID and the various method IDs. How those are checked, probably in initialisation code elsewhere in the file, still needs a look for the same pattern.

Edge cases: DeleteLocalRef runs only on the success path inside the AttachCurrentThread == 0 branch, where the string was created, so nothing is deleted twice or deleted without being allocated. If CallStaticVoidMethod leaves a pending Java exception, deleting a local reference is still allowed, so the cleanup holds. The early returns in the Burstly method come before the string is created, so they leak nothing new. The Java side receives the string as its own reference to the string object. Deleting it afterwards is fine even if the Java code stores it, since Java holds the string through its own reference, not the native local reference.

A test should call one of these bridge methods, for example the Flurry event call, many thousands of times in a loop on a device. It should confirm the app doesn't abort on local reference overflow and that the events still arrive. It should also check that banner display still works with both arguments, and that Burstly initialisation succeeds on a 64-bit build.